The generated Volley bindings have property getters for the Java fields `cacheEntry` and `result` that declare a local variable named `field`. Newer C# compilers treat `field` as a contextual keyword inside property accessors, so these getters produce diagnostics or may not compile. They should build cleanly on newer compilers and behave exactly as they do now.

Each getter caches its field ID (`cacheEntry_jfieldId` or `result_jfieldId`) through `JNIEnv.GetFieldID`, reads the object with `JNIEnv.GetObjectField` into a local called `field`, and passes that to `GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. This releases the local ref and turns a null field into null. The trouble is only the name. Inside a property accessor, newer language versions read `field` as the auto-property backing field, so a local with that name clashes with the keyword meaning.

I'm escaping the identifier as `@field` at both the declaration and the use, rather than choosing a new name. This leaves the rest of the generated code alone and makes plain that nothing but the name changes. The field IDs, signatures and ownership handling all stay the same. The setters and any other getters in this file probably use the same pattern, and so may other bindings in the project, so they still need a look. A test should compile with a newer language version and warnings as errors. It should also confirm that each getter still returns null for a null Java field and a working wrapper otherwise.